Stopping the hold-to-run repeat timer currently passes a bare -1 to SetHold2RunTimer. Readers must rely on a comment to know that -1 means "stop." The stop calls should state their intent directly so the code reads clearly and cannot drift from the timer's real sentinel value.

SetHold2RunTimer is called with -1 in two places. One is when a key release ends a started hold-to-run. The other is when the timer callback finds that shutdown has begun and stops itself instead of calling into Rapid. The comment at the first site explains that -1 passed to Change is Timeout.Infinite, which shows the literal is not self-describing. I'll pass System.Threading.Timeout.Infinite at both sites. It has the same value, so nothing changes at run time. I'll also shorten the comment so it no longer has to explain the magic number. I'm not adding a separate stop method, because a small readability edit doesn't need a new API.

The explanation about locking stays. _bKeyHold2RunStarted is still cleared under lock(this), which the callback also takes, so no ResendStep can follow the stop. No test needs to change since behavior is identical. A test that checks no step is resent after release or shutdown would still cover it. It's probably worth checking for other -1 uses of SetHold2RunTimer elsewhere.